If a widget is destroyed while one of the NGUI tween helpers is still fading its alpha or resizing it, the per-frame update still writes to the dead widget and throws. That error can break the tween loop. Tweens on destroyed widgets should simply end quietly.

Each frame, the update loops walk the dictionaries of active tweens. For each entry they call the tween's Update and write the result to the key. For alpha that means assigning temp.Key.alpha; for size it means calling SetDimensions with the truncated x and y. An entry is released back to the pool and queued in toRemove only when timer reaches 1. Nothing checks whether the key widget still exists. Once the GameObject is destroyed, Unity's overloaded null comparison says it is null, and touching it throws. That error probably stops the rest of the iteration.

My fix is to guard the write with a null check on temp.Key. I also treat a null key as an end condition, so the entry is released and queued for removal in that same frame. I don't want a destroyed widget lingering until its timer runs out. Removing a dead key from the dictionary still works, because the stored reference is still a valid dictionary key even though Unity reports it as null. I still need to check whether other tween loops in this class need the same guard. A test should destroy a widget mid-tween and confirm that no exception occurs, that the entry is released to the pool and gone after that frame, and that other tweens continue unaffected.